The generated business entities write the bounds of their `Range` validation in several different ways. Some use long integer literals, some use rounded scientific-notation doubles, some use explicit double casts, and the `int` properties use raw numbers. They all mean "the full range of the type", but a reader has to check each long digit string to be sure. I want every `Range` on a `long?` or `int?` property to state its bounds by naming the type's own limits. Validation behaviour and the Chinese error messages must stay exactly as they are.

In this entity, `CreatorID`, `LevelCount`, `ParentID`, `TreeLevel`, `UpdatorID` and `CatalogID` are all `Nullable<long>`. Each carries `[Range(-9223372036854775808, 9223372036854775807, ...)]`. The XML comments already say what this amounts to: the range accepts every non-null value, and a null is not checked by `Range`. `RangeAttribute` has no `long` overload, so these long constants go to the double constructor. The other entities spell the same limits differently: `-9.223372036854776E+18`, `((double)(Int64.MinValue))`, or `-2147483648` for the `int?` fields. The intent is the same everywhere, but you only see that by counting digits or knowing how the doubles round. That makes a real typo easy to miss.

I'll replace the literals with `long.MinValue` and `long.MaxValue`, and with `int.MinValue` and `int.MaxValue` for the `int?` properties. `Int64.MinValue` is fine where a file already uses that spelling. The `int` constants bind to the `int` constructor exactly as the raw `int` literals did. The `long` constants convert to double the same way the literals and the old scientific constants did, so the stored bounds should come out the same. I considered writing explicit double values or adding a shared helper, but either would reintroduce a second spelling of the limit. I also considered dropping the attributes, since they never reject anything. That would change what metadata consumers see, so I'm leaving it for a separate decision.

The error messages stay the same and still spell out the decimal bounds in full. I'm leaving them as literal text rather than interpolating from the constants, because attribute arguments must be constants and the displayed wording must not change. One edge case remains: `long` values near the limits lose precision when converted to double. The old forms had the same behaviour, so nothing changes there, and `long.MaxValue` still converts to exactly the upper bound and passes. A null value skips the check as before.

The same substitution needs to be applied to every business entity that uses these bounds. I still need to search the remaining files for any leftover literal or cast forms. For tests, running the validator on each affected property should pin down three things. Null, `long.MinValue`, `long.MaxValue` and ordinary values pass. Each attribute's `Minimum` and `Maximum` equal the converted type limits. The `ErrorMessage` strings are unchanged, character for character.